The data reader's guard checks, and other code across the Excel provider, throw through a short, cryptic alias on the exception helper (fY) instead of a method whose name says what it does. We want every call site to use descriptive names so the error paths are readable and the aliases can go.

Today Read and GetValue throw ExceptionTranslator.fY with codes 300, 301 and 302 when the reader is closed, not yet started, or past the end. fY is only a thin forward to CreateError. The helper has a matching fR that forwards to WrapException, and a resource class has its own fY forwarding to GetResource. These aliases make the checks hard to read, so I plan to call CreateError directly and then delete the forwarding members. I will not keep them as deprecated shims, because the helper's two are internal, the resource class's fY is public, and all of them would just preserve the confusion.

Behavior must stay identical: the same codes, in the same order, under the same conditions. The harder part is finding every remaining caller. The connection, command and metadata code are probably among them, and I will rename the other short engine and builder methods in the same pass so removing the aliases does not break the build. A test should confirm that each reader state still raises its code (300, 301 or 302).